The routine that reconciles complement lists with the number of complements a template needs damages data. For accounting history records, a record is rewritten only when the rebuilt list equals what is already stored. When there are too many stored entries, the list is emptied. For client appropriation complements, every client with a template is rewritten, even when the counts already match, which blanks their complements. When there are too many entries, the wrong number is kept. Records should change only when the counts disagree, and trimming should keep exactly the needed leading entries.

There are two checks, and both are meant to make a semicolon-separated complement string hold as many entries as the template needs. In the history check, `ComplementoHistorico` is split and rebuilt by a loop that runs `cont` from 0 up to `numComplementosNecessarios - numComplementosHistorico` inclusive. It copies existing entries and pads with " ". The decision to edit is `complementos.Equals(ctdb.ComplementoHistorico)`, so the record is saved only when nothing changed. That is inverted. When the counts match, `complementos` is probably still "", and the comparison is made against "". When stored exceeds needed, the upper bound is negative, the loop never runs, and the rebuilt value is "".

The appropriation check has the same shape with two branches. The branch for too many entries loops up to `numComplementosHistorico - numComplementosNecessarios` inclusive, so it keeps stored − needed + 1 entries. With stored 4 and needed 2 it keeps 3, which is wrong. Worse, `resultApropriacao` is hard-wired to true. As a result, every client with an appropriation template gets `ComplementoApropriacao` overwritten with `complementos`, and when the counts already match that value is "".

The rebuilt list should simply have `numComplementosNecessarios` entries. So the history loop should run from 0 to needed − 1, copying an existing entry where there is one and padding otherwise. That one bound handles growing and trimming alike. The example of needed 3 and stored 1 still gives "x; ; ". The stored > needed case now keeps the first needed entries instead of emptying. I could have tried flipping the sign of the range or adding a separate trim branch, as the appropriation code does. But a bound tied only to the needed count is simpler and makes the length right by construction. For the appropriation trimming branch, I apply the same bound, `cont < numComplementosNecessarios`, so it keeps the first needed entries.

The edit conditions should be explicit. For history, I edit only when `numComplementosNecessarios != numComplementosHistorico` and the rebuilt string differs from the stored one. That guard prevents writing "" over a record whose counts already match, and it avoids a pointless edit when rebuilding gives the same text. For appropriation, `resultApropriacao` becomes the counts-differ test. Clients that are already consistent are then left untouched. The comments next to both loops and both conditions have to be rewritten, because they currently describe the faulty behaviour as if it were intended.

Tests should pin down the following. For history, needed 3 and stored 1 gives "x; ; " and is saved. Needed 2 and stored 4 keeps the first two entries and is saved. Equal counts cause no edit and leave the stored text intact. For appropriation, stored 4 and needed 2 gives exactly the first two entries, and a client whose counts already match is not edited and keeps its complements.